The mission builder screen draws its four threshold bars (firepower, steering, speed, size) with a hard-coded piece count of 10. Elsewhere, the garage HUD and the tunnel ship scale part stats by a hard-coded 20. These numbers describe the same stat model, but each file keeps its own copy, so a retune means hunting through several screens and they can easily drift apart. I want the mission builder's bars to take their segment count from the same central stat definition the rest of the game uses. How the bars look today should not change.

Today the mission builder calls PowerBar.InstantiateBar once for each stat, passing a literal 10 as the piece count and threshold divided by max as the marker fraction. Nothing ties that 10 to the stat model. The other screens that present the same stats are being moved off their own literals at the same time: the garage HUD and TunnelShip divide by per-stat maximums on ModelStatsController instead of 20. If the mission builder kept its literal, it would be the one place left out of step when someone changes how many segments a bar has.

I'm pointing the piece count at ModelStatsController.NUMBER_OF_PIECES_DEFAULT. That keeps the piece-count default next to the stat maximums, so one class holds every number that defines how a stat bar is sized. I'm not adding a parameter or a local constant in this class. A local constant would just be a renamed copy of the literal, and the point is a single shared source. The constant has to exist on ModelStatsController and equal 10, or the bars will render a different number of segments. I'll check that when I add it.

The marker fractions stay exactly as they are. The existing comment already warns that a max value of zero would divide by zero. This change leaves that risk alone and doesn't try to guard it. It is also probably worth checking whether the mission fields are floats, because integer division would flatten the marker to 0 or 1. No behaviour should change, so a test only needs to confirm that the four bars still have 10 pieces, the same labels, and the same marker positions for a sample mission.